In the printer list control, clicking Modify when no printer is selected crashes instead of asking the user to pick one. Asking for the current printer type with nothing selected shows an empty message box and then crashes anyway. Both cases should show a clear "Choose a printer first." message and stop. Also, after deleting a printer, the Delete button should be re-enabled or disabled correctly even when nobody listens for list changes.

Today `GetCurrentPrinterType` checks `lstPrinter.SelectedIndex < 0` and calls `MessageBox.Show(hasNoChoicePrinter)`, but it then goes on to `lstPrinter.SelectedValue.ToString()`. With nothing selected, that dereferences null. On top of that, `setResourcesMessage` never assigns `hasNoChoicePrinter`, so the box the user sees is probably blank. `btnModifyPrinter_Click` has no guard at all and passes `lstPrinter.SelectedValue.ToString()` straight into `FormPrinterConfigure`, which crashes the same way.

My fix is to return right after the message in `GetCurrentPrinterType`. An empty string is the natural "no type" value for a method that returns the driver name. I will add the same early-return guard to the Modify handler, using `ShowMessage`, which is probably the helper the class already routes its messages through. I will also load `hasNoChoicePrinter` from `ResourceMine` alongside the other resource strings. That needs a new `hasNoChoicePrinter` entry in `ResourceMine` with the text "Choose a printer first." Callers of `GetCurrentPrinterType` should still be checked to see how they treat an empty string.

In the delete handler, `btnDelPrinter.Enabled = lstPrinter.Items.Count > 1` currently sits inside the `PrinterListChanged != null` branch. Without a subscriber the button state goes stale after a deletion. The update belongs to the control itself, not the event, so I will move it just before that check. The connect-test update stays inside the branch.

A test on a fresh control with no printers should press Modify and call `GetCurrentPrinterType`. For each, it should assert that exactly the `hasNoChoicePrinter` message appears and that nothing throws.